The UML13 link-end accessors, along with similar code across the UML13 model classes, factory and the sequence diagram window, wrap values in the same cast twice, as in `(ILink) (ILink)`. The duplication is noise that hurts readability. The code should carry one cast per expression, with behaviour unchanged.

In this file, the lazy getters for the link, instance and association end each clear their field. If `_toolObject` is set, they call `MFactory.getLinkFromTool`, `getInstanceFromTool` or `getAssociationEndFromTool` and pass the result to the setter through a doubled cast like `(IInstance) (IInstance)`. Casting a value to the same type twice does nothing in C#: the first cast already gives that type. So removing one copy leaves the result, any cast failure and the setter call as they were. This is purely a readability fix. I keep a single cast and don't remove the casts altogether, because the factory methods' return types probably aren't the narrow interfaces and the setters may need them. That would need checking before going further.

The same doubling shows up elsewhere: in the factory's `_mbase.find` results, in the link class's `setAssociation` and `setConnections`, and in `WinSequenceDiagram`'s `(short) (short) 1`. Those get the same one-cast treatment so the pattern is gone everywhere. There is no new behaviour to test. A build plus the existing tests that load Rose and Matlab models through these getters should be enough to confirm nothing changed.